WaitUntilSynced reports the opposite of what happened. When the document file shows up on the file share, it returns false, and when it never appears it returns true. Callers need true to mean "synced" and false to mean "timed out". A non-positive wait should still return true straight away.

WaitUntilSynced sets bRet to true up front. It then loops waitInSeconds times, sleeping a second each pass and searching the library directory, including subdirectories, for the document's file name. On the first match it sets bRet to false and breaks. So a found file yields false, a timeout yields true, and a zero or negative wait yields true without any check. The comment even says it returns false when the file is found. A method named WaitUntilSynced should report success when the file appears, so the result is inverted.

I could just negate the value at the end, but that would also flip the zero-wait case, which the comment says must stay true. Instead I'll set the starting value to waitInSeconds <= 0. That keeps the no-wait shortcut true and makes a timeout false. The found branch then sets bRet to true, and I'll fix the comment to match. The early handling when the library doesn't exist still needs a look.

Tests should cover three cases:
- a zero or negative wait returns true;
- a file that appears within the window returns true;
- a file that never appears returns false after the full wait.

Callers that relied on the inverted meaning probably need checking too.